Big John's yard shop needs several fixes. In the counter shop, rows are not in the yard's catalogue order, and picking a section ("All", "Daily offers", or one category) does not hide the other rows. Opening the shop does not reliably bring in every kit row, today's offers and a fresh layout. The phone store lists items that are not on offer today, also out of order. Big John can appear undressed. Nothing checks that the arranged showroom still lets a customer walk up to the counter and talk to him. Each of these breaks the shop for players.

Today `CatalogueKey` works out an item's section inline. An ID with the `basebuilder_` prefix is a building kit, an entry in `FurnitureCatalog` gets its furniture category, and anything else is "Storage & home". That sort key is the only place the section exists. I now need the same section to decide which rows to show, so I'm moving it into its own small `Section` helper and having the key call it. The prefix rule still wins over a furniture entry, as the comment says. A second copy of that if/else would be the obvious shortcut, but the filter and the ordering would drift apart the first time one of them changed.

For the counter shop I act after the game has chosen which rows to show. I take `shop.listingUI`, skip null rows and rows without an item, and sort by the catalogue key. I reorder them with `SetSiblingIndex`. Then I hide a row when it falls outside `_filter`. "All" shows everything, "Daily offers" keeps only `YardDailyOffers.BargainId` and `RareId`, and any other value is compared with the section. I only ever call `SetActive(false)`. A row the game itself hid must stay hidden, and re-activating rows would override its stock or visibility decisions. I check `ShopCode` against `Code` first so other shops are left alone.

Opening the yard shop should add every kit listing through `CommerceCatalog.AddListings(shop, true)`, tick the daily offers, force a layout and reselect the current section. Any of these touches game objects that can be half-built. I wrap the block so a failure is reported once through `QuietFailure.Once` and does not break the shop. The phone side gets the same ordering over `DeliveryShop.listingEntries`, matched through `MatchingShop.ShopCode`. There, entries not `YardDailyOffers.Available` today are hidden. Where these three run from still needs a look in the patch setup; they are meant to run after the game's own rebuild and open logic.

For the showroom I add an access check. It runs the existing wall-support check first. Then it requires the merchant collider, his interaction and the cash register to exist. It places a standing customer box at `MerchantApproach` in yard space, 0.6 by 1.8 by 0.6 m and lifted 0.95 m, and fails if any solid display's local bounds intersect that box. Finally it casts from eye height (1.55 m) toward the merchant's collider centre, with triggers included. The nearest hit must be his own collider, compared by pointer, and within `MaxInteractionRange`. Each failure sets a reason naming the blocking display or collider, or giving the distance.

Dressing copies the worn objects of the first townsperson in the "Main" scene, by ordinal name. I skip Keith and Ming because they are trader donors, and any NPC whose outfit has not loaded. Until such an NPC exists, Big John stays hidden and later ticks retry. A note is logged once so the log isn't flooded. Each copy goes under the avatar-objects container and is added to both the worn and applied lists. Then the LODs are sanitised and only after that is he made visible, so he is never seen half-dressed.

Tests should pin down that a row already hidden by the game stays hidden under every filter. Rows must follow catalogue order, and a `basebuilder_` ID that is also furniture must land in "Building kits". Shops with another code must be untouched. The phone store must hide items not on offer today. The access check should fail with a clear reason for a display in the aisle, a collider in the line of sight, and a merchant out of range. Dressing should be tested to stay hidden until an outfit is available and then dress him only once.